The no-mask test seeds NoMast with a plain positional INSERT, so it depends on the table having exactly those five columns in that order. That breaks or misfills rows once the table's columns change. The seed should keep working whatever the table's full layout is.

Right now the setup inserts two series, 'NMA' ('Loans') and 'NMB' ('Deposits'), as bare five-value tuples into NoMast. It then links NMA to mask NM3 in NoMastMask and checks that getNoMaskIdByNoMastID("NMA") gives "NM3". The positional form assumes the table is exactly id, name, type, generation code and own-mask flag. The new series tests build Nomast rows with six values, so the table probably has more, or differently ordered, columns than this statement assumes.

I'll name the target columns: NoMastId, Name, NoMastType, NoGenCode and HasOwnNoMask. That keeps the existing values and meaning. I could instead pad the tuples to the table's current width, but that ties the test to the schema again and would break on the next change.

The columns I leave out must be nullable or have defaults in the test database. That still needs a look. The assertion stays as it is and should still pin NMA resolving to NM3.